The method that checks whether a component (DSM, PBM, AM, TDM) has a logging level set in the registry keeps its working key in a variable called `licKey`. That name suggests licensing, but the code only opens subkeys under HKLM and reads logging values such as "logginglevel", "MainLogLevel" and "logLevel". The name misleads anyone reading or maintaining the logging checks. Please give the variable a neutral name that fits its use. The method's behaviour must not change.

Right now the method starts from `Registry.LocalMachine`, assigns it to `licKey`, and in each `switch` branch replaces it with the result of `OpenSubKey` for that component's path. It then calls `GetValue` on the logging-level name and sets `ret` to true when the value is non-null. Nothing in these branches has to do with a licence. The name is wrong for what the variable holds, and a reader could wrongly link this code to licensing logic.

I'm doing a pure rename to `regKey`. It is generic enough to cover both the root hive and each component subkey, and the variable is reassigned across those two roles. I thought about giving each branch its own descriptively named local, but that would change the structure for no gain. A single variable keeps the edit mechanical and easy to review. Every use inside the DSM, PBM, AM and TDM branches changes together. I still need to check any later code in the method, such as further cases or cleanup, for remaining references to the old name. I also need to confirm that `regKey` doesn't already exist elsewhere in that scope, where it would clash or be shadowed.

Since no logic changes, the registry paths, value names and the try block stay exactly as they are. A test should lock in behaviour rather than the name. For each component, `ret` should be true when the corresponding logging value exists and false when it doesn't, so the rename can be verified as behaviour-preserving.